The app crashes at startup with a type initializer exception the first time anything touches AppState. The shared instance is built before the folder path and JSON options it depends on are ready. Startup must succeed and load saved settings reliably.

In AppState, the static property Current is initialized with new() and declared above Folder and Json. C# runs static field initializers in textual order. So the constructor runs while Folder and Json are still null. The instance initializers, such as Config calling Load<AppConfig>("settings.json"), probably build paths from Folder and deserialize with Json. That would throw inside the static constructor and surface as a TypeInitializationException, which poisons the type for the rest of the process.

The smallest fix is to move Current below the statics it reads, with a comment so nobody reorders the fields again. I could make Current lazy, or move Folder and Json into a separate static holder class, but reordering keeps the API unchanged. It does depend on declaration order, which the comment guards. Other static members added later that the constructor reads must also sit above Current, so the other statics in the class still need a look. A test should read AppState.Current in a fresh process and check that Config loads from settings.json under Folder without throwing.